Repositioning a packet with a displacement does not put the record where it belongs. The visible page still starts at the record itself instead of placing it the requested number of rows below the top, so the page disagrees with the reported scroll value. Repositioning should show the record displacement rows down, with the scroll value following the top row. Pages should also fill to a consistent row count.

In `RespositionPacket`, `cache.SetReferencePoint(sourceID)` runs first. `PopulateVirtualTreeCache` is then called from that reference point, and only after that does `MoveReferencePoint(displacement, false)` run. The scroll value comes from the packet at the moved reference point, but the tree cache was filled from the record. The page therefore starts at the record while the scroll value describes a different top row. The fix is to move the reference point first and then populate from `cache.ReferencePoint` with `maxVisible`. The page and the value from `ConvertTimeToScrollValue` then both come from the same top row. A displacement of 0 should behave as it does today.

While I'm here, I'll make the page sizes consistent. The displacement branch near the top of the scroll code populates with `PAGE_SIZE` even though the caller's `maxVisible` is available, so I'll pass `maxVisible`. The look-ahead load from `allLevelVisibleRows[0]` uses a bare 40, and I'll replace that with `PAGE_SIZE`. The existing test needs updating. Repositioning "a3" with displacement 1 and four visible rows should now give the page "b2 a3 b3 a4" and a scroll value of 5, taken from the top row, instead of the old page starting at "a3".